In this Windows Forms control's layout code, the capacity display does not land where it should. Its vertical position is never set, and the unit display sometimes stays hidden even when the solve-time treatment is 0. Both displays should appear, each at its intended vertical position.

When m_Host.m_BlockInfo.m_SolveTimeTreatment is 0, the layout code sets up m_ControlUnitDisplay: it assigns its DALI and host, sets Top to the running topp and sets Left to match m_ControlDelayDisplay. It never calls Show on it, so if the control was hidden earlier it stays invisible even though it is laid out. I'll call m_ControlUnitDisplay.Show() inside that branch, right after assigning m_DALI. Whether something else hides it in other branches still needs a look, because this only covers the case where the display is wanted.

The second bug is a copy-paste slip. In the capacity block, after m_ControlCapacityDisplay gets its DALI (system DALI 72) and host, the Top assignment targets m_ControlUnitDisplay instead. So the capacity display keeps whatever Top it had, and the unit display gets moved a second time. Pointing that assignment at m_ControlCapacityDisplay fixes both effects. A test should check that each display's Top equals the topp in effect for its own block, and that the unit display is visible when the treatment is 0.